Under Mono, the combo box cells in the setup grids (captioners, keyboards, monitors, captioner areas) start editing on the column's last pick and not on the cell's own value. So just moving through cells can silently change a captioner's active area. Each cell's edit should open on that cell's value.

In the captioner-areas grid, entering a combo box cell opens an editing control that Mono reuses across the column. Its selection still holds whatever was last picked, not the current cell's value. The existing test only checks typed input: "2" in Captioner 1's cell, then Return, then "2" again. Nothing checks that walking through cells without picking anything leaves the values alone. So Captioner 1 at area 1 and SU Anna at area 3 could end up swapped or overwritten, and the test would not catch it.

My fix is to handle EditingControlShowing on all four grids. When the control is a ComboBox, I set its SelectedIndex to the cell's FormattedValue found with FindStringExact, falling back to 0 when there is no match. That fallback is the edge case where a cell has no value: the edit then starts on the first entry, because FindStringExact returns -1.

I'm adding one hook per grid rather than patching each CellValueChanged handler. The stale selection comes from the shared editing control, so it is better to correct it at the moment the control appears. For the test, before the keyboard part I'll move CurrentCell through Captioner 1, SU Anna, then Captioner 1 again. Then I'll assert that the model's ActiveAreaId values are still 1 and 3.